The running native version "0.2.15" is written out as a literal in the native update form and in several other places: content update activation, retention checks and the automatic release check. A version bump means finding and editing every copy. If one copy is missed, version comparisons disagree with each other and update checks quietly stop matching. The native version the app reports and compares against should come from one place, so that a release bump is a single edit.

In NativeUpdateForm the native version appears three times as the literal "0.2.15". The first is in the getter that calls NativeUpdateBridge.UpdateAvailable. The second is in the NativeReviewAllowed check after updater.CheckAsync. The third is among the arguments passed when preparing the full installer. Other parts of the app hardcode the same string when they write and validate request.json and ready.json and when they check the native receipt and seed. Nothing ties these copies together. A bump that misses one would make the bridge compare against a stale version, and ready or request files would then be rejected, which ends in rollback or a failed verification. That drift is the need. It is not a bug in any one comparison.

I plan to use a single shared constant on AppConfiguration, NativeVersion, and have every site read it. The form already holds a configuration instance, but reading a static is better than going through that instance. The retention and activation code are static classes that compare against the literal directly, so all call sites should use the same static source. This is a pure substitution. Every condition and comparison stays as it is, only the value's source changes. Some other literals (owner text, the certificate digest) are being consolidated along the same lines elsewhere. A test should pin AppConfiguration.NativeVersion to the expected release string. It should also check that a ready.json written with that value passes both the activation check and the retention check, while one written with any other nativeVersion is rejected.